When a Web API call fails without a JSON problem-details body, for example because of a timeout, a connection failure or an HTML error page, callers only get a generic "Received unsuccessful response" exception. The real transport error gets lost, which makes failures hard to diagnose. When the underlying exception is available, it should be surfaced instead.

Today the response check first tries to parse JSON bodies on failed responses as ProblemDetails and throws from there. Anything else falls through to the final `!response.IsSuccessful` branch. That branch always throws a bare Exception with a fixed message, so any exception the response already carries from the transport layer is thrown away. I mean things like a socket error, a timeout or a deserialization failure. That loss is the whole problem.

The fix is to throw `GetException(response)` in that fallback and keep the generic message only when it returns null. I need to confirm that `GetException` exists in this class with the nullable return I expect, and check how it treats a response with no error attached. The JSON problem-details path stays first, so structured API errors keep priority. I'll also update the comment so it mentions the new fallback order. Tests should cover three cases. A failed response carrying an ErrorException rethrows that exception. A failed non-JSON response with no error still gets the generic message. A JSON problem body still takes the ProblemDetails path.